The WaitTimeCommand constructor sets the resolution of each wait-time value (hold, delay, step delay, step output delay, step measurement delay) with hard-coded numbers. These numbers can drift away from the Resolution that each value's traits class declares. The resolutions should always follow the traits, so there is one source of truth. The stray double semicolons on those lines should also be cleaned up.

Today the WaitTimeCommand constructor builds five QualifiedDouble fields. Each has a lower bound of 0.0, an upper bound of int.MaxValue and a ValidValidityQualifier. The resolution is a literal: 0.01 for holdTime and 0.0001 for the other four. The comment already says the real limits come from the traits classes and are enforced by Clip in the setters. Only the resolution is duplicated by hand, so if a traits Resolution changes, this constructor silently keeps the old value. Each of those lines also ends in a redundant extra semicolon. It is harmless but untidy.

I'll pass HoldTimeTraits.Resolution, DelayTimeTraits.Resolution, StepDelayTimeTraits.Resolution, StepOutputDelayTimeTraits.Resolution and StepMeasurementDelayTimeTraits.Resolution instead. I'll keep the int.MaxValue upper bound, because the comment says range checking belongs to the setters. I'm not switching to the traits' min and max as qualifier bounds, since that would change behaviour. Wtdcv has the same pattern and gets the same treatment. Other wait-time commands probably need a look too. I should confirm that each traits Resolution is reachable from here and equals the old literal, or note any difference. A test should check that each field's resolution equals its traits Resolution after construction, and that the copy constructor keeps it.